The end-to-end archiving tests leave three everyday cases unchecked: archiving a whole mailbox store from its root folder, archiving a past appointment from the Calendar, and archiving a message bigger than the server's chunk size. Each can break quietly. Nested folders might be skipped, an appointment might reach the server as plain mail without its calendar marking, or a large upload might be cut off. I want tests that archive each case against the test server. They should check that it completes with no errors, what lands in the archive, and that the original item gets stamped.

The current tests cover archiving a folder into another mailbox and selections of ordinary mail. The fixture's message writer cannot produce anything but mail. It always writes From, To, Subject and Date, then a fixed text/plain Content-Type and a "Body of …" line. To make an appointment I need control over everything after Date. I'll add an optional argument that replaces the Content-Type and body. When it is omitted, the writer produces exactly the same text as today, so existing tests are unaffected. The appointment test can then pass an IPM.Appointment message class and a text/calendar VEVENT dated 2020. I'll archive it through a selection and assert that the stored item carries "X-LANDETRO-CalendarArchiving: CalendarItem".

For the store case I'll build the ArchivingFolder from the store's root, looked up by the fixture's store name in the session folders. I'll put one message in Inbox and one in the nested Projects/2026. I expect the archive paths "Inbox / Quarterly report" and "Projects|2026 / Budget", which pins down that deeper folders are reached and that their path segments are joined with "|". The order in which folders are walked isn't something I want to fix in a test, so I'll sort the archived list before comparing. Both source files must end up stamped.

For chunking I'll start the fixture with BytesThresholdForChunking=2048. I still need to confirm that the fixture's constructor passes that setting through to the test server. I'll append 6000 'x' characters to an ordinary message, which is well past twice the threshold, so the upload has to go in several parts. The assertion checks that the full 6000-character run appears unbroken in the stored item, which only holds if the parts are put back together in order with nothing lost. Every test passes the joined progress errors as its failure message, so a failing run shows why.

While I'm in the test dialog factory, I'll make the settings and about dialogs throw NotSupportedException instead of returning a stub, and drop those interfaces from TestDialog. No archiving flow should open them, so a test that does will fail loudly rather than carry on. That also removes the name check in LaunchDialog that returned false for every dialog but the forms credentials one. I'll extend the comment to say the real credentials dialog also saves the settings, which needs the redacted password entropy and so isn't reproduced here. I still need to confirm that the include-subfolders and select-files stubs behave correctly when they go through the same LaunchDialog path.